In the electric board editor code, several local variables have meaningless names: text2, flag and list2. That makes the clipboard-paste error path, the row-insertion loop and the row-deletion branch handling harder to follow than they should be. Each one has a specific job. One holds the "try again" hint shown after a clipboard failure. One records whether the grid's current cell has already been set during insertion. One holds the child main line IDs captured before rows are removed. The names should say what each variable holds so future maintainers can reason about these paths, with no change in behavior.

Three of the locals here carry generic names that hide what they are for. In the clipboard paste error handling, text2 holds the message telling the user that another process may be using the clipboard and asking them to try again. It is joined to exception.Message with a line break and passed to MessageBox.ShowError, so I'll call it retryMessage. In the insertion loop, flag starts false and is set true right after the first inserted row becomes the dataGridView's CurrentCell, which stops later passes from moving the current cell. currentCellSet states that directly. In the deletion path, list2 receives a copy of boardItem.GetChildMainLineIDs() before RemoveRows runs, and it is then handed to MainLineManagement_CombineMainLineBranches. childMainLineIDs fits that.

I'm keeping this to pure renames inside each method. No expression order, string content or control flow changes. These are method locals, so there is no wider impact, and nothing else in the project should need touching. I could also rename list, text and str2 nearby. I'll leave them for now so the change stays small and obviously behavior-preserving, though list, which holds the result of MainLineManagement_DeleteRows, is a good candidate next. I also have to make sure none of the new names collide with existing locals or fields in the same scopes. That is probably fine, but I'll confirm it compiles.

Since behavior is unchanged, tests only need to confirm nothing regressed. The clipboard failure message keeps the same text and joins the parts in the same order. After a multi-row insert, the current cell is still the first inserted row's first cell. After deleting rows, branch combining still receives the child IDs as they were before the removal.